The test database helper has two nearly identical ways to send SQL to the test database: a private one that discards results and the public Scalar. Setup, Fresh and the row-insert helper use the private one, while tests use Scalar. That means two paths that open connections and build commands, and they can drift apart. I want a single way to run SQL in the helper, with schema loading, table truncation and inserts behaving exactly as they do now.

The helper loads schema.sql at setup, empties every public table except spt_values in Fresh through a do-block that loops over pg_tables, and inserts rows with a generated multi-row values clause whose parameters are numbered $1, $2 and so on. All three go through the private Execute, which opens an NpgsqlConnection, builds the command with the shared Command helper and calls ExecuteNonQuery. Scalar already takes the same sql and params values and probably goes through that same Command helper, so Execute adds little beyond ignoring the result. I'll remove Execute and point those three callers at Scalar, dropping its return value. I won't keep a thin wrapper, because that would keep the duplicate name around without a reason.

The risky case is schema.sql. It is probably a multi-statement script, and a scalar call returns nothing useful for DDL. What matters is whether every statement in it still runs when the first result is the only one read. I'll confirm how Scalar runs its command, but I expect Npgsql to carry on through the rest of the batch when the reader closes. The do-block and the insert return no rows either, so Scalar probably yields null for them, which nobody reads. A test should check that tables created late in schema.sql exist after setup, that Fresh leaves them empty while spt_values keeps its rows, and that a multi-row insert lands every row.